The red-envelope claim operation starts its network coroutine through the untyped StartCoroutine helper, then reads ReturnValue and compares it to GameErrorCode.OK. It should use the same typed form as the other operations. That keeps the result a GameErrorCode, so the OK check and later handling stay correct.

CoGetRedEnvelope wraps NetworkManager.Instance.RedEnvelope.CoGetRedEnvelope(redEnvelope.EnvelopeId) in StartCoroutine with no type argument. It yields result.ActualCoroutine and then compares result.ReturnValue with GameErrorCode.OK. The same pattern shows up in the ranking-list, recharge and player-skill operations, and all of them use StartCoroutine<GameErrorCode>. So the untyped call is probably either no longer there or no longer gives a ReturnValue that can be compared to an enum. I'm going to add the type argument and not cast ReturnValue at each use. Casting would hide a wrong type until runtime, while the typed call makes the compiler check it.

This file compares against GameErrorCode.OK, while the ranking code compares against GameErrorCode.Success. Whether OK and Success mean the same value still needs a look, but I'll leave this comparison alone. The RedEnvelopeList.Contains branch stays unchanged. Any untyped call that remains elsewhere in this file should be checked too. A test should confirm that a successful claim still takes the OK branch and a failed claim does not.